The feature updaters in the modification service can only be driven through a full MapLogicImpl, because all they use it for is posting messages to the message line. That blocks exercising them in isolation, for example against a small SQLite model in unit tests. They should need only a way to report messages. The class-type checks should also use the current FeatureClassType names.

Today every IFeatureUpdater takes a MapLogicImpl and an EditorAction. In MultiPolygonUpdater the only use of the map logic is maplogic.Message, called when a polygon part drops duplicate adjacent vertices. The line string, multi line string, point and no-op updaters use it the same way or not at all. So the whole map logic is a heavy dependency used for one callback. I'll change the interface signature to take a MessageDelegate and have each updater call message(...) directly. Callers then pass their own Message method, and a test can pass a lambda that collects strings into a list. I don't want a narrower interface over MapLogicImpl, because a single delegate already fits and needs no new type per caller. The map logic's call sites still need a look so they hand over the delegate.

With this change, MultiPolygonUpdater checks FeatureClassType.Polygon instead of LinearPolygon, and LineStringUpdater checks LineString instead of Curve and LinearPolygon. The && still binds tighter than ||, so the early return keeps the same shape. A test should pin down three things. A MultiPolygon on a Polygon or Collection class is accepted, and on another class type it returns false. Removing duplicate vertices produces exactly one DuplicateAdjacentVerticesRemovedNewLine message per affected part.